Pausing the game while the in-game tutorial is open and then pressing Resume in the game menu restarts play behind the tutorial. Time should stay stopped until the tutorial itself is closed, so the player does not lose the ball while reading.

Today GameMenuWindow.OnResume sets Time.timeScale to pongspeed whenever the state is GAME_PLAYING, and to 1 otherwise. It never looks at whether the in-game tutorial is still up. The tutorial stops time with timeScale 0, so a pause-and-resume round trip quietly overrides that. I want OnResume to check ingametutorialWindow's activeSelf first and keep timeScale at 0 while it is showing. The tutorial's close button already starts play at the right speed. I could instead remember the timeScale at pause time and restore it, but the pause path probably sets its own value. Asking the tutorial window directly is simpler and follows the same rule as the close button.

In ScreensTests, after the tutorial opens, the test should run "pause", "resume" and "tap ResumeButton". It then asserts the tutorial is still active and timeScale is still 0. The existing close step should still give pongspeed. Separately, StageItem now gates training stages on isADS rather than isNoAD, so the training-unlock test must set G.isADS to match.